The asset insertion tests check what the created block definitions contain, but not how many objects they hold. Extra geometry, such as a nested block's line being copied into the outer "chair_…" block or a duplicate part in "sofa", would still pass. The tests should catch that, so block contents stay exact.

Right now the chair test finds the definition whose name starts with "chair_", checks the name pattern, and then uses Single to pull the Brep out of GetObjects() and check its bounding box. Single only looks at Brep parts, so a stray curve or a flattened copy of the Leg's line would go unnoticed. The same goes for the "_InsertAssetOld Angle=180" test: it checks that both placed InstanceObjects point at the "sofa" definition, but never what that definition contains.

My fix is to assert an exact count of 2 on each definition's objects. For the chair, that means the box plus the Leg instance. The leg's line must stay inside "Leg" and not be flattened into the outer block, and a short comment should say so. I think an exact count is better than checking for the absence of curves, because it also catches duplicates. I still need to look at what the sofa asset is made of to be sure 2 is right. No production code changes with this.